When a comment is copied into the part program as part of a run of copied commands, it does not go in the same way as the other copies: it is created by its own path rather than at the shared insertion point. Comment copies should land in order alongside the rest and get the same arm assignment, marking and ID handling.

Right now Schreibe_SET_COMMENT takes cmdAfter, calls NewCmd to create a CO_COMMENT with the arm, copies the ID, comment type and comment text, and returns Done(c). The other copies go through CopyCmd, which also starts from NewCmd today. I am changing CopyCmd to add at the parent's insertion point through cmdAfter.Parent.Add. The caller places that point after cmdAfter, and Done moves it on, so a run of copies keeps its order. If the comment keeps its own NewCmd path, it stays out of step with its neighbours. So I route it through CopyCmd instead. CopyCmd is Private in another module, and a comment copy must come out as CO_COMMENT whatever src.Type reports, so I make CopyCmd Friend and give it an optional obType override.

CopyCmd already assigns the arm, sets Marked, copies the ID and brings over a set of fields. The comment-specific part, CommentType and the PCDFIELD_COMMENT text, stays in Schreibe_SET_COMMENT. I drop the outer Done and return c directly, on the assumption that CopyCmd calls Done itself. I still need to check that, because a missing or doubled Done would move the insertion point wrongly. I also need to check that CopyCmd's generic fields (REF_ID, THEO_*, FLD_DISTANCE, FIELD_TEXT3) do nothing harmful on a comment. A test should copy a run that mixes comments and other commands and confirm the order, IDs, comment type and text.